The game scripts need to build in the new xunit test project, which exercises ProfileManager and ServiceManager outside the editor. PlaneSelectBlockInput's bare FindObjectOfType calls probably get in the way of that build. It should compile there and behave exactly as it does in the game.

In OnEnter and OnExit, PlaneSelectBlockInput calls FindObjectOfType<PlaneSelectController>() without a qualifier. That works only if a FindObjectOfType method can be reached from the FsmStateAction base class. In the test build, that is probably not the case, so the call cannot be resolved. Qualifying it as Object.FindObjectOfType names the static method on UnityEngine.Object directly, which is the same method the game calls. The tests already use Object.Destroy in the same way. I am choosing this over adding a helper to the base class, because it needs no extra code and does not depend on what the base class provides.

I still need to check that Object does not clash with System.Object if this file has a using System. Runtime behaviour should not change. ControlManager.BlockInput and ReleaseInput are called as before. The blockInput flag is still set only when a PlaneSelectController exists. I am leaving the repeated lookup as it is. The real check is that the test project builds. A small test could confirm that blockInput becomes true on enter and false on exit, and that nothing fails when there is no controller.